The match scene's result panel has a words-a-minute text that only a typing battle should show. Right now that text is active from the start, so it can appear wherever the scene is opened, maths battles included. Typing-battle tests also need to be able to check that the text becomes visible and shows a positive WPM at the end of a typing match.

In MathBattleGameContent, the scene setup places four rank icons on the result and on the ranking row's item prefab. It then hides the result, the waiting panel and the viewer's two panels (goViewer, goViewerEndGame). The result's txtWpm text is not in that hidden set, so it starts in whatever state the prefab leaves it. A typing battle is meant to switch it on. Starting it hidden keeps a maths battle from showing a stray WPM, and it lets a test confirm that the typing path activates it. Hiding the result's parent alone is not enough, because activeInHierarchy follows the child's own flag once the result is shown.

The simplest way is to add txtWpm's gameObject, reached through Field(result, "txtWpm") cast to Component, to the existing hidden array, and to update the header comment to match. The game code that turns it on for a typing battle still needs a check. The new typing test, J21, should pin that txtWpm is active in hierarchy and shows a WPM above zero. The existing maths battle test could add a check that it stays hidden.